When a layer emits a particle, the particle is first aged by its catch-up time. If that time runs past its first keyframe segment, the particle is thrown away instead of moving to its next keyframe. With short first segments or large frame steps, particles vanish before they appear. A newly spawned particle should age through its keyframes the same way a live particle does. It should be dropped only when it truly runs out of keyframes.

In the spawn path, each new particle gets InitParticle and one NextKeyFrame call, then goes through ProcessLifeTime with its leftover time, supportTime. If that call returns false, the particle is not counted and its slot is reused by the next spawn. So ending the first keyframe segment is treated as death, even when more keyframes follow. That is probably not how live particles behave. They seem to advance to the next keyframe and keep going.

The fix is to keep the first ProcessLifeTime call with the full leftover time. While it reports false, I call NextKeyFrame. If NextKeyFrame succeeds, I run ProcessLifeTime again with zero extra time, since I assume the first call already carries any time left past the keyframe forward. The particle is dropped only when NextKeyFrame returns false. StepParticle and the count increment stay behind the same condition. I need to confirm that carry-over assumption in ProcessLifeTime, or the loop will lose time. I also need to check that the loop ends. It should, as long as NextKeyFrame eventually returns false or a segment has a positive duration. The same spawn pattern appears in the other layer updaters, so they change the same way, with the stale comments updated. A test should pin down two cases. A particle whose leftover time crosses into a later keyframe survives, lands in that keyframe and is counted. A particle whose leftover time exceeds all of its keyframes is still not counted.